The pre-run setting check and the first-run tutorial have no text to show. When a player starts a championship, stage or tournament run with an empty slot, or with a better character, ride, pet, rune or accessory available, or with a ride that has enough skill points to learn a skill, the notice needs a message and a readable name for that kind of slot. The tutorial also needs its numbered talk lines, and the notice needs a "don't show again today" label. Without this text the notice and the tutorial show nothing useful, so players miss the hints about their setup and the basics of play.

The text table is a class of static public fields: plain strings such as the package time labels, and dictionaries such as CHAR_NAMES. There is already a lookup near the top that finds a field by name through reflection and casts its value to string. That works for a single string field. It cannot fetch one entry from a dictionary field, and a dictionary entry is what the new notice needs.

The notice comes from the play setting check. Every PS_POPUP_TYPE name except START and ABLE_RIDE_SP has the form PREFIX_KIND, and the notice takes the part after the underscore (CHAR, RELAY, RIDE, PET, RUNE or ACC) to name the slot. So I am adding a dictionary, POPUP_STAGE_SETTING_TYPE, that maps those six keys to words like "ride" or "accessory". The message strings get that word through a {0} placeholder. There are two championship variants, one for an empty slot and one for a better choice, and matching stage variants. The tournament only has a "suits better" message. I am also adding the ride skill point notice and POPUP_LABEL_DO_NOT_OPEN_TODAY.

To read one entry from a named dictionary I am writing GetDictionaryString(dictionaryName, key). It follows the existing reflection lookup so callers can keep passing names around as strings. I could have had the notice read POPUP_STAGE_SETTING_TYPE directly. But a named lookup fits how the rest of the screens fetch text, and it lets other tables such as CHAR_NAMES be read the same way. If the field is missing, the null check gives null, and if it is not a Dictionary<string, string>, the `as` cast gives null, and if the key is absent, the method returns the key itself rather than throwing. On a bad name the player then sees the raw kind, like "RIDE", in the sentence, and the popup still opens. I am keeping it an instance method, the same as the existing lookup.

The tutorial lines are numbered TUTORIAL_TALK_0 through TUTORIAL_TALK_34. The tutorial can probably build each field name from its step index and fetch it through the existing string lookup. That is why each line gets its own field, even though steps 7 to 15 all say "Jump!". Collapsing the repeated lines would break the index-to-name mapping, so the repetition stays.

Other code has to change to use this text. The UIPopupStageSetting popup takes a PS_TYPE and a setting kind string. It needs to pick the championship, stage or tournament message and fill in the kind name. The PlaySettingManager check that yields PS_POPUP_TYPE needs a look to confirm it only ever produces the six kinds listed. The tutorial driver still needs a look to confirm it counts steps 0 to 34 and no further.

A test should check these cases:
- GetDictionaryString("POPUP_STAGE_SETTING_TYPE", k) returns the expected word for each kind taken from a PS_POPUP_TYPE name after its underscore.
- An unknown key returns the key.
- An unknown dictionary name returns the key.
- The name of a plain string field, such as POPUP_RIDE_SP_NOTICE, also returns the key.
- string.Format works on each {0} message with a kind word.
- Every TUTORIAL_TALK_n from 0 to 34 resolves to a non-empty string through the existing string lookup.